The web application's code still lives under the old GardaRia.LanriZo root namespace, while the project is now meant to be GardaRia.KOLKaP. Every page, helper class and report should sit under the new root so that types resolve consistently and the build stays coherent.

The award printout page AdmWspNagrodaWydruk is declared in GardaRia.LanriZo. It imports GardaRia.LanriZo.Class, and in InitializeComponent it builds its typed dataset through the fully qualified name GardaRia.LanriZo.DsRapNagroda. The rename is being done across the whole project. The Class.Wspolpraca helpers, pages such as Ustawienia and AdmWspUmowy, and the rptUmowaODzielo report already move to GardaRia.KOLKaP. If this page is left behind, its using directive and the qualified dataset name will point at a namespace that no longer exists. So I change the namespace declaration, the using, and the qualified DsRapNagroda reference together.

I keep it as a plain rename and do not add a namespace alias. An alias would only hide the leftover name. Several things still need a look: the DsRapNagroda dataset's own declaration and designer output, the Inherits attributes in the .aspx markup, and the project's RootNamespace. They probably embed the old name. A full build with no lingering LanriZo references, plus loading this printout page, should confirm it all holds together.